The Remove and Rename multi-file paths in the Timeline.Online handler code report results through base-class helpers whose names are one or two letters, like af, ai, ab and ac. Nothing in a call site says which event a call raises: an error, a machine-status update, or a completed remove or rename. That makes these methods hard to review and easy to get wrong when adding error cases. I want these helpers to have descriptive names across the online handlers, with every code path still reporting the same result, code and message as it does today.

Today both the Remove and the Rename multi-file methods read the server's response headers. If a MachineStatus header is present, they call ai with a fresh MachineStatusInfo. They then switch on the errorCode value converted to DalvoniaErrorCodes. A success code goes to ab for Remove, with the message and fileName, or to ac for Rename, with the message and FileNames. The named failure codes shown here (ERR_NO_VALID_USER, ERR_IO_EXCEPTION, ERR_SETTING_FAILED, ERR_INTERNAL_EXCEPTION) each log a line and then call af with that code and the message. So does the default branch, using the raw converted code. The surrounding catch blocks also call af, with ERR_IO_EXCEPTION, ERR_WEB_EXCEPTION or ERR_INTERNAL_EXCEPTION and the exception's message. So do the else branches that fall back to ERR_WEB_EXCEPTION.

The problem is readability, not behaviour. The helpers are the hooks through which the handler reports outcomes. Their names carry no meaning, so every reader has to go to the definition to learn that af reports an error and ai reports machine status. I am renaming them to say what they do: ErrorOccurredInner, MachineStatusInfoInner, RemoveMultiFilesCompleteInner and RenameMultiFilesCompleteInner. The same scheme covers the helpers used elsewhere, such as DownloadProgressInner, ThrottleInner and DownloadAbortedInner.

I considered adding well-named wrappers next to the existing helpers and moving callers over gradually. That would leave two names for every hook and no clear signal about which one to use. A straight rename at the definition, probably in OnlineHandlerBase (that still needs a look), plus updating every call site lets the compiler find every missed caller. Since only names change, arguments and branch order stay exactly as they are. The ERR_INVALID_TIMESTAMP branches and the nearby cases I am not editing keep their current calls. Any helper calls in them need checking so that none are left on an old name.

The edge cases that matter stay as they are. The default branch still casts whatever integer the server sent to DalvoniaErrorCodes and passes it on. The Rename WebException catch still checks its condition first and only calls the error hook in its else branch. The machine-status hook still receives a new MachineStatusInfo, not one parsed from the header. I am not fixing that here, because it is a separate concern from naming.

Other files have to move in step. The full-file download, chunked download and upload handlers call the same helpers and need the same renames. Several of them import OnlineHandlerBase with a plain using directive, which I am changing to an alias for Timeline.Online.OnlineHandlerBase. I am also dropping imports that become unnecessary, such as Settings. Any subclass or external code that overrides or subscribes through the old names will need checking too. The upload handler is also gaining a compressed-upload guard and a Mac stream path in this same round; I keep that separate in my head from the pure rename here.

A test should pin down that each branch still reports the same outcome. The success response should raise the remove-complete or rename-complete hook with the message and file names. Each listed error code, and an unknown one, should raise the error hook with that code and the message. IO, web and generic exceptions should map to ERR_IO_EXCEPTION, ERR_WEB_EXCEPTION and ERR_INTERNAL_EXCEPTION. A response carrying MachineStatus should raise the machine-status hook once. A clean build of the whole solution is the first check, since any missed caller fails to compile.